In the mail-sending routines of this class, the setting loaded from the "needPopAuth" key goes into a local variable called auth1. That name says nothing about what the value controls: whether POP-before-SMTP authentication is turned on before sending. The neighbouring setting, needSSL, is named after its key, so auth1 stands out and makes the code harder to read. Please give this variable a name that matches its setting in every routine where it appears. Sending behaviour must stay exactly the same, since this is only meant to make the code easier to read and maintain.

Three routines in this class follow the same steps. Each loads mail settings through dbSettings.loadSettings, decrypts the mail address with mmCrypt.decrypt, and then, if there is a recipient, configures the mail object with setSmtpServerInfo and setPopServerInfo. It calls mail.setPopFlg(true) when the POP setting equals "1", and checks needSSL the same way. In every routine the POP setting comes from the "needPopAuth" key but is stored in a local named auth1. Only the comment beside the declaration, "POP before SMTPオプション", tells the reader what the value is.

The fix is a pure rename. The value stays a string and is still compared with Equals("1"). needSSL is already named after its key, so naming this variable needPopAuth makes the two declarations match, and the setPopFlg condition reads on its own without the comment. I am keeping the Japanese comment because it still explains the POP-before-SMTP meaning. I am also narrowing the spacing after the new name so the "=" signs stay aligned with the declarations around it.

I thought about going further: turning the value into a bool at load time, or pulling the repeated settings-loading and mail setup into one shared helper, since all three routines copy it. That would be the larger cleanup the duplication invites. But it would change how the code is structured and raise questions about default values and missing keys, and I don't want to do that in a change meant only to improve readability. So I am keeping to the rename here.

Every use of auth1 in each routine has to change, meaning both the declaration and the Equals check. Each routine has its own local, so the names cannot clash between them, and a missed use would fail to compile rather than quietly behave differently. The settings key string "needPopAuth" stays as it is, because stored settings are read by that key. Other files in the project may use the same auth1 pattern against this key, which is probably worth a search so the naming is consistent across the codebase. Any such changes should likewise touch only local names, never the key.

No new behaviour appears. Tests, if any exist around these routines, should confirm that setPopFlg(true) is still called only when needPopAuth loads as "1", and not for other values such as "0" or an empty string. They should also confirm that the SSL branch and the guards on the recipient address are untouched. A successful build already covers most of this, because a rename that missed a use would not compile.